The test for salvaging welds from a damaged ZEXN4000 memory dump does not match how a user meets such a file. It first opens an unrelated 4000-series weld file, then passes only the dump's path as the file data, so the welds file still names the earlier file and the device is not fresh. The test should start a clean ZEXN4000 device and hand it the .bin dump by path alone, the way a user opening it directly would. Building the dump bytes should also be easier to read.

Today the `Open<T>` helper does everything in one block. It deserializes the file, reads the brand byte, resolves the matching `...Module` by name and starts it through `Castle.Core.IStartable`, takes the device from `DeviceConnection`, and then either fills `WeldsFile` and runs `DeviceAction.LoadWelds` or falls back to `ZgrzewyFileTools.FileOpened`. The damaged-dump test calls `Open<Z4000>(c, Nzg4000())` only to get a running ZEXN4000 device. That also loads a whole sample file into it. The test then sets only `WeldsFile.FileData = bin` and executes LoadWelds, so `FileName` still points at the temporary .nzg from the first open.

So the test checks something other than the real case. A user who opens a .bin dump has a device with no earlier welds, and the file name is the dump's path. Because the test starts from a loaded device, it can't show that the salvaged `WeldList` holds only the recovered welds rather than leftovers, or that LoadWelds works when the data is a path string instead of a `SerializableStruct`. The leftover `FileName` may also change how the load code decides to treat the data. That needs a look, since it probably keys on the extension or the data type.

I'll split the start-up and the load steps out of `Open<T>` into two small static helpers. One resolves and starts the module for a given `DeviceBrand` and returns the device. The other sets `FileName`, `FileData` and runs LoadWelds. `Open<T>` keeps the same behaviour but calls them. The dump test can then start a fresh device with `DeviceBrand.ZEXN4000` and load with both the path and the data set to the .bin path. I could copy the module lookup into the test instead, or add a special path inside `Open<T>`, but that would repeat the name-based type lookup or tangle the general helper. Splitting it keeps one place that knows how to start a module. The load helper takes `object` for the data, because a `SerializableStruct` and a path string both need to fit.

The dump building is clumsy too. The local `Bytes` function serializes each whole weld twice, once for the buffer and once for its length, and the cut-off record is written with a bare 40. A local function that serializes a weld once and writes either all of it or only the first `cut` bytes reads better. The layout stays the same: five junk bytes, weld 2, three junk bytes, weld 1, then weld 3 cut after 40 bytes. The edge case here is the truncated last record, which must be skipped and not half-parsed, and junk that looks a bit like a header.

The test should show that a fresh device, given only the dump path, ends up with welds 1 and 2 in number order, drops the cut-off weld 3, and reports the status "Odzyskano dane". The rest of the existing assertions stay as they are. The doc comment should say the dump is handed on by its path and that a cut-off record is skipped.